The fume-shroom code and its neighbours use bare magic values: a hard-coded "power_shroom_form" spawn-state string and raw bit numbers for projectile fire-method and buff flags. These are easy to mistype and can drift out of sync. Gameplay behaviour should stay exactly the same.

Today the fume-shroom's ImportNetworkSpawnState reads the literal "power_shroom_form" from the spawn dictionary. The scaredy-shroom does the same, and the exporting side presumably writes that string too. If one spelling changes, the form silently stops syncing. So I want a single constant owned by TowerDefensePlantPowerShroom that every receiver reads. In the firing path, penetration sets fireMethodFlags with a bare 4. The enum TowerDefenseEnum.PROJECTILE_FIRE_METHOD_FLAG already names that bit PENETRATE, so I cast that value instead of adding a new constant. The same cleanup applies to the buff, mask and physique bits used elsewhere.

The values must stay identical. The spawn key keeps the same string, PENETRATE has to equal 4, and HYPNOSES, POISONING, CHERRY and GROUND_CHARACTRE have to match 8, 64, 1024 and 1. I still need to check those enum values and the spawn-state exporter. A test should import a dictionary with the key set to true and expect the power form. It should also confirm that a penetrating projectile still carries flag bit 4.